In the task view models, when an operation fails with an exception, the loading overlay stays on screen behind or after the error alert. The screen then looks stuck and the user can't go on. When an error happens, the loading indicator should be dismissed before the error message is shown.

In this view model, four catch blocks show the exception message through PageDialog.Alert or PageDialog.AlertAsync. Two of them then rethrow with throw err, and two swallow the exception. None of them dismisses the loading dialog. So if the code throws after the loading overlay has been shown and before it is hidden, the overlay stays on screen. I'm assuming it is shown earlier in the try and hidden on the normal path. I could move the hide into a finally block. But then it would also run on the success path, and I'd have to check whether those paths already hide it or show another dialog first. Calling PageDialog.HideLoading() as the first statement in each catch is smaller, and it puts the overlay away before the alert appears.

Hiding it when no overlay is up should be harmless, but that is worth confirming. The rethrowing catches keep rethrowing, and the alert text stays unchanged. The same gap probably exists in other view models, so their catch blocks need the same treatment. A test should force each operation to throw and check that HideLoading is called before the alert.